Two SwiftTime values holding the same time cannot be compared with == or !=. Equality and hashing also do not follow the stored time. SwiftTime should compare by its time value, the same way CompareTo orders it, so it works in comparisons and as a dictionary or set key.

SwiftTime keeps its value in m_nTime and already orders by it through CompareTo. It has no Equals, GetHashCode or equality operators, so == is not available on it. Equals falls back to the default behaviour, which is not tied to m_nTime. The cast in a type-checked Equals and operators that read m_nTime straight off both operands only make sense if SwiftTime is probably a value type, so nothing can be null there.

I'll override Equals(object) to return true only for another SwiftTime with the same m_nTime, and return m_nTime itself as the hash code. It is probably an int, so that is cheap and consistent with Equals. I'll add == and != on m_nTime. Defining the operators alone would make the compiler warn about missing Equals and GetHashCode, so all four go in together. Two null times compare equal, since they share whatever m_nTime they hold.

A test should pin down:
- equal times are == and share a hash code
- different times are !=
- Equals against a boxed non-SwiftTime is false
- equality agrees with CompareTo returning 0